Local variable names in the staff selection handler are misleading, and they slow down anyone working on the staff-assignment and sorting code. A single Room is held in a variable called `rooms`, as if it were a collection. The sorting loops track the current best value in a variable called `temp`, so the reader has to work out what each loop is looking for. I want these locals to say what they hold, with no change at all to behaviour: the same rooms are checked, the sort order is the same, and the same popups and sounds fire.

The handler fetches the current floor's room many times. Each time it calls `saveLoadData.playerData.floors[FloorDataHandler.currentFloorSelected].room` and stores the result in a local called `rooms`. The type is `Room`, a single object, and the code reads `rooms.roomName` or `rooms.staffID[staffLeftOrRightIndex]` from it. The plural name suggests a list or array, which is wrong. It also sits awkwardly near `floorDataHandler.rooms[...]`, which is indexed like a real collection. I will rename every one of these locals to `room`. That means the top-level room controller block, the three `else` branches that check whether `staffID` at the chosen index is `0` before opening the confirmation popup, each sort method that filters by break-room names, and the no-staff-available branch near the end.

The second problem is in the selection-sort loops for knowledge, fame, highest stamina and lowest stamina. Each one tracks the running extreme in a local named `temp`. It starts at `0` for the "highest" sorts and at `1000` for the lowest-stamina sort. Next to it sits a well-named index variable such as `highestKnowledgeIndexUsed`, so the value and the index tell two different stories. I will rename `temp` to `highestKnowledge`, `highestFame`, `highestStamina` and `lowestStamina`. Each name then pairs with its index variable and makes the comparison direction obvious.

I am keeping this to pure renames and not folding the repeated room lookup into a helper or a field. The duplicated break-room name checks and the near-identical sort methods also invite a larger refactor, such as a shared filter or LINQ ordering. But that would change structure and could subtly alter ordering. For example, the strict `>` and `<` comparisons mean that ties keep the earliest entry, and entries whose value never beats the starting value of `0` or `1000` still fall back to index `0`. A LINQ sort might break ties differently. The renames leave every comparison, bound and initial value exactly as it is, so the behaviour cannot drift.

The main edge case with renames is scope. Each `room` is declared inside its own method or `else` block, just as `rooms` was, so no two declarations collide. The new sort-variable names are local to each `while` loop body. I need to check that no field or property called `room`, `highestKnowledge` and so on already exists on the class and would be shadowed confusingly. I also need to confirm that `floorDataHandler.rooms` is a different member from the locals, so it stays as it is.

The same naming cleanup is happening in nearby classes. In the sound manager, a counter named `floorBuilt` actually counts staff whose `floorNumber` is not `999`. In the lift handler, `dummyUpdate` really records whether a floor number was entered, and `liftSpeed` is a duration. Nothing in this file depends on those names, so no cross-file edits are needed here. The project should still compile as one unit so I can confirm nothing references the old identifiers.

A test should pin down the observable behaviour. Each sort should produce the same ordering as before for a fixed staff list, including ties and zero values. The lowest-stamina sort should still order ascending. Break-room filtering should still apply for the four room names listed. The empty-slot check on `staffID` should still trigger the Mini Hospital confirmation popup and the mail sound.